The document page no longer fits the current attachment model and the app's shared dialogs. It still uses the old attachment id, the old place where document files are kept, the old flag on the input box and a separate error dialog. The page should work with today's model again. Removing an attachment should use the attachment's current identity and file location, and the input box should only offer to open attachments while a matching one is still there. Errors should appear in the app's standard message box.

Right now the page uses several things the rest of the code has moved away from. Errors in the background work go to a separate `ErrorDialog`. The removal path reads `attachment.UniqueIdGuid` and takes the base folder from `ConfigManager.Instance.DocumentDataLocation`. Afterwards it sets `documentWorkInput.HasAttachment`. The attachment is now identified by `ContextId` and keeps its own base folder in `Attachment.RootDir`. The input box shows attachments through `ShowOpenAttachmentsButton`. So the fix is to change each of these to its current counterpart, not to add a mapping layer back to the old names. For errors I call `SynMessageBox.ShowError` with `ex.Message` and the `MessageBoxText.Error` title, so this page matches the other dialogs that already use `SynMessageBox`.

The page also probably needs handlers named `SynRadioCheckBox_OnValued` and `SynRadioCheckBox_OnRequestGroupCheckBoxesEvent`, most likely because the markup wires them up. Nothing raises those events, so I give them empty bodies and a comment saying so. I don't want to invent behaviour for them. Whether the markup should drop the wiring later still needs a look.

The flag must keep the same rule as before. It is recomputed from the parent page's attachment collection, not simply cleared. That way the button stays while another attachment with the same `ContextId` remains. The parent falls back to the page itself when it isn't a `WpBasicPage`. An empty `ContextId` still hits the early null-or-empty guard. A test should remove one of two attachments that share a `ContextId` and check the button is still offered. It should then remove the last one and check the button goes away. The files looked up under `Attachment.RootDir` should be the ones taken away.